In the Oracle paging query builder, any filter key that matches no known clause is put straight into the added-in-date clause, whatever characters it has. Keys with spaces, punctuation or nothing at all give malformed SQL. Such keys should be skipped.

Right now `BuildWhereQuery` walks the criteria and checks known keys in turn, such as the created-by case that formats `ReportHistoryCreatedByClause`. Its final `else` sends every other key into `ReportHistoryAddedInDateClause` through `AppendFormat`, with `criteria.Key` placed into the text. The doc comment says this is on purpose: unlike the other builders, an unrecognised key falls through instead of being skipped. The trouble is that it happens with no check on what the key holds. An empty string, or a key with dots, quotes or spaces, yields a clause that does not parse or that reads differently from what was meant.

I'll keep the fallback but narrow it to keys that are a plain identifier. That means a non-empty key where each character passes `char.IsLetterOrDigit` or is an underscore, checked with LINQ `All`. This needs `using System.Linq`. Anything else matches no branch and is dropped, the same as the other builders do. I'll reword the summary to say this. A whitelist of column names would be tighter, but the fallback exists to cover columns that aren't listed, so a character check keeps that purpose. `IsLetterOrDigit` accepts non-ASCII letters too. That probably needs a look against Oracle's identifier rules. Tests should show that a plain key like `Added_On1` still gives the date clause, and that an empty key, a key with a space and a key with a quote add nothing.